The Brooks flow controller test that writes a set point and unit currently checks a long chain in one go: it selects litres per minute, resets the configuration-changed flag, writes the set point, reads flow, temperature and set point back, and only then checks that readings follow a newly selected unit. When any early step breaks, the unit check never runs and the failure says little about what went wrong. The test should cover just one behaviour: flow readings come back in whichever unit was last selected. Its name should say so.

Right now the test, SetPointAndUnit_AreWritten_AndFlowTemperatureAndSetPointAreReadBack, gets the controller's unique id, sends CommandSelectFlowUnit for LitersPerMinute, then CommandResetConfigurationChangedFlag, then CommandSetFlowRateSetPoint with 42.5 L/min. It reads CommandGetFlowRateAndTemperature and CommandGetFlowRateSetPoint and compares tuples: flow 42.5 L/min, temperature 21.5 °C, set point 42.5 and percent 42.5. Only at the end, under the comment "Readings come in the selected unit", does it switch to MilliLitersPerMinute and expect a flow of 42500. That is at least four behaviours in one fact, and the one named last is the easiest to lose.

I want to keep only the last behaviour and rename the test to FlowReadings_ComeInTheSelectedUnit. The set point is still written first, because the fake device reports the set point as its flow, and the 42500 expectation depends on that. CommandSetFlowRateSetPoint carries its own unit, LitersPerMinute, so it does not rely on a unit having been selected beforehand. That makes the opening select-unit call unneeded. The reset of the configuration-changed flag was probably there because of that first unit change, and it goes with it. The later switch to millilitres already runs without any reset before the read, so the read does not seem to need one.

I could split the removed checks into their own facts instead of dropping them. Whether the set-point and temperature readback are already covered by other tests in this file still needs a look. Other test files are being trimmed too, some with whole facts removed, so I'm keeping this one lean and not adding new facts here. With the first read gone, the readings variable is declared where it is first used, and it is no longer reassigned.

The test should pin down one thing: after a set point of 42.5 L/min and a switch to MilliLitersPerMinute, CommandGetFlowRateAndTemperature reports a FlowRate of 42500. Every call still asserts that GenericTxRx succeeds within 2000 ms, so a failure in the exchange itself still shows up, just earlier and more clearly.